Dialogs that run next to the drawing can only show a title, offer an OK command and report a result. They cannot collect extended data (XData) for the objects a command inserts into the drawing. They cannot report whether the user has edited any input since the dialog opened. They also offer nothing to WPF bindings for validating input. Cancelable dialog commands need all three, so they can attach XData and undo their work properly.

Right now DialogViewModel derives from ViewModelBase and holds a display name, a nullable dialog result and an OK command whose handler calls Ok() and then sets DialogResult to true. The new Dialog service works with a DialogViewModel, and the XDataService works with an XDataModel. Commands will probably fill its data and hand it to ScheduleCreateXData. So the base class needs a place for that data. I'll expose XDataModel as a lazily created, get-only property, so every dialog has a model without each subclass having to build one. For tracking changes I'll add an IsChanged flag with a protected setter and a protected RaisePropertyChanged(string) that sets the flag and then calls OnPropertyChanged. Subclasses opt in by routing their input setters through it. The base class's own properties, such as DialogResult and DisplayName, probably keep calling OnPropertyChanged directly and so don't mark the dialog as changed. That behaviour is what I want, but I still need to check how they raise their notifications.

For validation I'll implement IDataErrorInfo on the base with a virtual indexer and a virtual Error, both returning null. Subclasses override them per column, and views can bind with ValidatesOnDataErrors without extra plumbing. A test should pin down three things: IsChanged starts false and becomes true after RaisePropertyChanged, the same XDataModel instance is returned on every access, and the base reports no errors.